In the increment/step code for the numeric and time text formats, the local that holds the stepped value is called `d`. That name says nothing and is easy to misread as a day or double. Rename it so the code is easier to follow, with no change in behavior.

There are two branches that step the current value by `val`. The digit branch parses `Text` with `Convert.ToInt64`. The time branch converts `Text` to a frame count with `TimeToFrame` at `_FrameRate`. Each branch adds `val` and clamps negatives to zero when the type is `DigitPos` or `TimePos` respectively. It then writes the result back to `Text`, either directly or through `FrameToTime`. Both store that intermediate in a `long` named `d`. The single letter hides what it is, and in the time branch it could be mistaken for a duration or a double.

I'm renaming it to `newValue` in both branches so they read the same. I'm not pulling the two into a shared helper. The parse and format steps differ, so a rename is the smallest clear improvement. The clamp conditions, the empty catch that returns on parse failure, and the conversions all stay exactly as they are. Existing tests on stepping, negative clamping and unparsable text should pass unchanged.